Several helper routines in this class use local variable names that mislead a reader. The decryption routine calls its AES instance `encryptor` even though it only decrypts, and names a plain local `PassPhrase` as if it were a constant or property. The routine that opens the temp data folder stores a folder name in a variable called `key`. The exception logger uses terse names like `st`, `sf` and `msgd`. I want these locals to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Right now `DecryptText` builds an AES object into a variable named `encryptor` and then calls `CreateDecryptor()` on it. That name reads like a mistake even though the code is correct. Its passphrase local is `PassPhrase`, in Pascal case, which in C# suggests a field, property or constant rather than a method-local string. The folder-opening routine takes `AppDomain.CurrentDomain.FriendlyName`, keeps the part before the first '.', adds "Plus" and combines that with the temp path. It calls that intermediate value `key`, which invites confusion with the decryption key elsewhere in the same class. The logging routine keeps a `StackTrace` in `st`, its first `StackFrame` in `sf`, and the formatted line in `msgd`. None of this is a functional bug. The problem is that these names misdescribe their contents, and several of them cluster around crypto and keys.

I am limiting the work to renaming locals: `passPhrase`, `aes`, `folderName`, `trace`, `frame` and `entry`. The code around them could tempt a bigger cleanup. I could pull the zero-filled salt array out into a field, guard the `IndexOf('.')` result, or null-check `frame` and `ex.TargetSite`. Each of those changes behaviour, though, and I want this to be something a reviewer can confirm by reading names alone. The explanatory comments stay as they are, because they still describe the code accurately. If a name without '.' still makes `Substring` throw, that is still caught and logged. The line number is still 0 when no debug symbols are present. Closing the writer after each entry still flushes it.

The edge cases come from the behaviour that has to survive the renames. The derived key and IV must come from the same passphrase string and the same salt bytes, in the same order: 32 bytes first, then 16. So I only swap the identifier and leave the calls alone. The folder path must come out exactly as before. I will keep the first assignment from `FriendlyName` and then reassign to the truncated name plus "Plus". The log entry string must be assembled character for character as before, with the same brackets, spacing and `Environment.NewLine` placements. Existing log readers or anyone grepping `log.dat` would otherwise notice a difference.

The same readability pass also runs through other files in the project. There the filter loop moves from `txt`/`tmpList`/`l` to `text`/`filters`/`rowCount`. The HTML scraping helpers move from `num`/`num2`/`num3` to `start`/`markerLength`/`end`. The history loader moves from `l`/`ann`/`annex` to `ids`/`line`/`id`. All of these are local-scope renames. I still need to check that no remaining references in those methods use the old names, so the build stays clean.

Tests should pin down that behaviour is unchanged. Decrypting a known ciphertext should give the same plaintext as before. The folder-opening routine should target the same temp subfolder for a given friendly name, and it should still log rather than crash when the name has no '.'. A logged exception should produce an entry in the same format, with the method name, line number, message and trimmed stack trace.